Several doc comments in ManualLoadingForm no longer describe the code. The class summary is a stale note about Form inheritance and IDisposable. The save and load handlers are described as plain Excel export and import. Readers should be able to trust these comments: they should say what the class draws and what each handler really does, in order.

The summary on ManualLoadingForm talks about a "maximum container input strategy" and then lists things inherited from Form: AutoScaleMode, DockStyle, Point, Rectangle, Size, SizeConverter and the IDisposable cleanup. None of that helps anyone read this class. The comment is also broken, with "//" lines inside the XML block and a commented-out closing tag. The save handler's summary says only "save the manual input message in the form of excel". From what I read, it writes the sheet to its month file only when the inputs are complete, and then clears every input for a new sheet. The load handler's summary says it gets data from Excel into the textbox. In fact it saves the current sheet first, then opens the list of stored sheets and reads the chosen one into the inputs.

I am rewriting these three summaries to match the behaviour, and I leave the param tags alone. I will replace the class summary with a short one about drawing the container's edges, its padded inner sides and the cleared picture, and I will close the XML tag properly. These are comment-only edits, so no tests are needed. A build should still pass with no new XML-doc warnings. The related comments on the container corner arrays elsewhere get the same kind of correction.